Saving a locality fails when the object being saved was not loaded by that same data source, for example one taken from the locality cache or from another data-source instance. This hits both AddOrUpdate on an existing record and Update. Such saves should simply write the caller's values to storage.

In AddOrUpdate, when the record already exists, the code queries it into _existingLocality and then calls Update(locality) with the caller's object. The comment says the query makes the entity tracked, but the query tracks the loaded copy, not the caller's object. UpdateObject therefore gets an object the context does not know, and the save fails. Update has the same problem when it is called directly with a cached object or one loaded elsewhere.

I don't want to copy the caller's fields onto _existingLocality, since that ties the data source to each property. Instead I detach the loaded copy in AddOrUpdate and write the caller's object. Update attaches the object to LocalityTableName with ETag "*" only when GetEntityDescriptor returns null, so an object that is already tracked is left as it is. The detach comes first because the context probably refuses a second object with the same key. "*" means the write is unconditional. A test should update through a fresh LocalityDataSource with AddOrUpdate and then read the new name back.